Across the codebase, short-lived locals hold a value for one line and are then assigned somewhere else: oxygen bottle seeding, INI reads, packet character building. These add noise. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

In this file, btnFillOxy_Click stores new Random().NextDouble() in n before adding it to 4f. The receive loop copies each byte of rData into a char c before appending it to s. Neither temporary is used again. The same pattern of one-use locals shows up in the connection setup and in the INI reading for UHF and radio channels, so I am doing them all together for consistency. Inlining keeps the order of evaluation and the types the same. The (char) cast still applies per byte, the string is still split on '<', and OxyBottle still lands in [4, 5). Exceptions from Convert inside the try blocks still go to the same catch.

I am not changing the per-call new Random() or the string concatenation in the loop. That would be a behavioural or performance change, not a tidy-up. The files in the rest of the codebase that change alongside this one still need a check for leftover references to the old names, and a build should confirm that. Tests only need to show that nothing moved: the oxygen range after a fill, and packet splitting of a known byte buffer.